Text items with random character ordering break when the text is edited but the seed stays the same: the cached shuffle no longer matches the number of characters. Vertical alignment is also wrong, because Near and Center text end up in each other's positions. Both should behave correctly.

BeginDraw rebuilds the shuffled index lists only when RandomSeed differs from the cached randomSeed. If the user edits the text and keeps the same seed, randomDisplayIndex keeps its old length. That length then disagrees with TextLength, so indexing either goes out of range or skips characters. I add a second trigger: rebuild when randomDisplayIndex.Count != TextLength. This keeps the same seed giving the same order on every frame, while any length change regenerates the lists. I compare against the list's count instead of keeping another cached field because the count already records what the list was built for. Other shuffle lists built in the same block are probably rebuilt together, which needs a check.

In the ParagraphAlignment switch, Near sets y to 0 and Center sets y to metrics.Height / 2. Those are swapped. With Far using -metrics.Height / 2, the centred case should be 0 and Near should be the positive half-height, so I exchange the two values. Tests should cover a same-seed text-length change and the vertical offset for each alignment.